Several identifiers in the on-screen button and achievement code are misspelled or inconsistently cased. Examples are a position field in the button controller base, a save-name constant for the spell attack button, a three-stars flag and a server count local. These make the code harder to read and search. They should be renamed to correctly spelled, conventionally cased names, with no change in behaviour.

In ButtonControllerBase the private field `_confiuredPosition` holds the snapped drag position. The drag handler fills its x and y by rounding `xOffset`/`yOffset` plus the mouse position to the 20-unit grid that `snapValue` gives. It then assigns the field to the target's `anchoredPosition`. The only problem is the misspelling, so I rename it to `_configuredPosition` everywhere it is used in this file. It is private, which means no subclass or other class should reference it. I still want to check that nothing reaches it by reflection or by a string name.

The same cleanup fixes `spellattackButtonSaveName`, `_got3StartInThisChallengeLevel` and `ServerCountInt` in the related controllers. I only rename identifiers. The string values stay the same, for example "SpellAttackButtonSavedPosition", so existing saved button positions still load. There is no new logic to test. The tests should show that the project compiles and that dragging still snaps to the same grid positions. They should also show that saved positions persist and reset exactly as before.